In the Custom download/upgrade dialog, the OK button always reads a fixed English "OK", while the title and Cancel button are localized. Wide rows also get clipped because the dialog keeps its designed width. The OK label should be localized, and the dialog should widen to fit its rows.

Right now the constructor pulls the window title from XMLResourceManager.Default, using the SYSTEM_DOWNLOAD_UPGRADE_CUSTOM_0 key, and sets btnCancel.Text from CANCEL_0. btnOK, though, gets the literal "OK" in InitializeComponent. I'll take that literal out of InitializeComponent and set btnOK.Text in the constructor with GetMLString("OK_0", "OK"), next to the Cancel line, so the fallback stays the same. The OK_0 key probably needs to be added to, or checked in, the resource files.

For the width problem: after the rows go into the table and ResumeLayout(true) runs, the form's ClientSize keeps whatever width the designer gave it. I'll widen ClientSize to the larger of its current width and table.PreferredSize.Width. The height stays as it is, and the form never shrinks. Growing the form seems better than letting the table clip, because the rows depend on their content. The anchored buttons should move along with the new width. The IP address control is also changing so that it lays out its fields in OnLayout rather than OnSizeChanged, which probably lets those fields reflow when the table resizes them. A test should check that btnOK shows the localized OK_0 text, and that with wide rows the client width is at least the table's preferred width.